When the program starts with no frame panel selected, the Frame menu's items are greyed out but the Frame menu heading itself is still enabled. After a panel is selected and then deselected, the heading is disabled too. The start-up state should match the "nothing selected" state, while the frame context menu's items stay enabled.

Right now three places toggle the frame menu. The constructor clones each item of frameMenu into frameContextMenu and disables each original item as it goes, but never touches frameMenu.Enabled. The selection path sets frameMenu.Enabled and every item to true. The deselection path sets them all to false. So the heading is only disabled after a first deselection, which is the inconsistency. Keeping split, delete, properties and their shortcuts from running with selectedFramePanel null relies on the items being disabled, and at start-up they already are.

I'll pull the repeated "set the heading and every item" logic into one helper that takes a bool, and call it from all three places. In the constructor the call has to come after the cloning loop finishes. The clones must keep their own enabled state, because the context menu is only attached while a panel is selected. A test should check three things: after construction both the heading and its items are disabled; selecting a panel enables them; and the frameContextMenu clones are enabled from the start.